In the help screen, swiping back in the first section goes too far. The first topic button opens that section at page 2, but a back swipe from page 2 moves on to page 1 rather than staying put. The other two sections already behave correctly: back swipes stop at the pages their buttons open (5 and 8), and next swipes stop at 4, 7 and 9. The first section should work the same way, so that a back swipe never leaves the section its topic button opened.

The help logic sorts the current page into ranges with a set of integer comparisons before it changes the page. Next-page swipes are bounded by less-or-equal tests against 4, 7 and 9. Previous-page swipes are bounded by the lower edges of the sections. For the first section that edge is logic_uScriptCon_CompareInt_B_61, which is set to 1, and its comment says the first section begins at page 1. The topic buttons, however, write the fixed pages 2, 5 and 8. So the range checks and the jumps disagree about where the first section starts. A back swipe from page 2 passes the check and lands on page 1, which no button treats as part of that section.

I could make the first button open page 1 instead. I'd rather treat the button targets as the definition of where each section starts. The second and third sections already follow that rule, and the first one is the odd case. So I'll raise B_61 to 2 and leave the jumps alone. I'm not certain what page 1 is used for elsewhere, so I want to look at whatever still writes page 1 before relying on that.

The comments have to change along with the value. The note on B_58 lists the bounds as 1, 5, 7, 8 and 9, and that should become 2. The note on B_67 describes the old 1-4 layout. I'll rewrite it to say that these bounds must stay consistent with the fixed pages 2, 5 and 8, so a later edit doesn't reopen the mismatch. The swipe test currently expects a back swipe with no topic to end on page 1. It should instead open topic 2, swipe back, and check that the page stays at 2, while the other five edge cases stay as they are.